Board tests that need to add level content in the camp (a survivor to rescue, a goal, a zombie's health) have no shared way to reach the first story mission's level prefab. Only one test file can do it today. Tests in other files need the same access so new scenarios can be set up the way a level designer would.

Right now the lookup of the first story mission's level lives as a private static Level(BackendData) inside one test class. It takes the first chapter of the story group, then that chapter's first mission, and loads the prefab from Resources under BoardGameSetuper.LEVELS_RESOURCES_PATH plus the mission's IngameSettings.Level. The new tests in another file need this too: rescuing a survivor, and raising a ZombieAtStartSetter's health. I could copy the method there, but two copies would drift apart. The BoardGame helper class already holds the shared load and attack helpers, so the lookup fits there as a public static next to them.

Moving it means the old class's two call sites, the tutorial step setup and the manhole setup, become BoardGame.Level. That class's Backend and Constants usings are then unused, so they go. The helper returns the loaded prefab asset itself, so edits made in the inCamp callback land on the prefab that gets instantiated. Whether those edits carry over between tests probably needs a look. The existing tutorial and manhole tests still have to pass after the move.